Across the scripts, character separators are written as `"\n"[0]`, `"|"[0]` and the like, which takes a one-character string and indexes into it. This is hard to read and obscures what the code splits on. Use plain character literals throughout, with parsing behaviour left exactly as it is.

In the leaderboard parser, `text.Split("\n"[0])` breaks the response into records. Each non-empty record is then split with `Split("|"[0])` into name, score and time. Indexing a one-character string yields the same `char` that `'\n'` or `'|'` gives, so writing `'\n'` and `'|'` directly produces the same `Split(char)` result. The indexing form is just clumsy, and it indexes a string literal only to take its first character. I'll keep the `Split(char)` overload rather than moving to string separators or `StringSplitOptions`. That keeps empty-entry handling unchanged, and the `records[aux] != String.Empty` check still skips blank lines.

The same pattern shows up elsewhere, so I'll fix it everywhere in one pass. MenuManager, ResultsControl and AnimationControl each use it. GameManager uses it for `%`, `|`, `&`, `#`, `,` and `\n`. UserControl also uses it for the `'*'` mask in `GUI.PasswordField`, and once wraps it in a `new char[]{...}` array. A test should check that a sample `name|score|time` leaderboard payload, including a trailing newline, still fills `rankingNames` the same way.